Loading a material (vật tư) goes wrong today. Its component rows come back wrong or the load fails, and its product group (nhóm hàng) is never tied to its own category table. Materials should load their components and group correctly so that the material pickers and price entries work.

BLVatTu builds mvarNhomHang with the parameterless BLMaTenParent constructor. Because of that, the group object is not told which table it belongs to, and it probably cannot load or save against DMUC_CHNhomHang. I'll pass that table name to the constructor, since the object needs it before any call is made, and setting it later is easy to forget. The second bug is in the stored-procedure load. It binds mvarID under the name @mvarParent. The procedure probably expects @mvarID, so the call fails or matches nothing. I'll rename the parameter and keep the value as it is.

BLVatTu1 has the same parameter mismatch and needs the same fix. The price code must now pass mvarVatTu.ID instead of the object. It should also set VatTu.DBWork before calling Load. A test should load a material that has known component rows and check that they come back. It should also check that the group resolves from DMUC_CHNhomHang. I still need to confirm that the stored procedure really declares @mvarID.